Our view scripts open, close and delete panels through PanelManager using bare integer IDs such as 59, 16, 26 and 9. Nobody can tell which panel a number refers to. The calls should name the panel, so the code is readable and a mistyped ID is easier to spot.

In SchoolReportNewView, the handler that resets CurScore to 100 and records startReadTime closes the panel with ClosePanel(59). It then checks whether the book's chapters are complete and, if so, loads the scanner scene. Other views use the same pattern: ShopBuyView closes 16, ShopBuyPromptView closes 26, VoiceView closes 9, and DubbingAudioManager closes 74 and 73 and opens 77. ShopGoodsInfoItem passes 16 and 26 to both OpenPanel and GetCompentForID. A magic number like this says nothing about the panel it targets.

The ModuleID enum already names these panels, so I'll write (int)ModuleID.SchoolReportNewUI and the equivalents and keep PanelManager's integer signatures as they are. Changing the signatures would ripple far wider. The cast only keeps the same value if each enum member's underlying value matches the old literal, for example SchoolReportNewUI equals 59. I still need to check that for every member I use. A simple test should assert those values so that behaviour is pinned down.